This is a readability cleanup in the tutorial code. Loop variables in StepTutor are named `_str`, even though they are step GameObjects, not strings. The car-grounding code also uses a throwaway temp vector. The names should say what they hold. Behavior must stay exactly the same.

In TutorController, after the terrain raycast hits, the code stores Vector3.down * _hit.distance in a local _tempVector. It uses that local once, adding it to playerCar.transform.position, and then adds a small upward offset of .01f. The local adds nothing, so I fold the expression straight into the position update. The order of the two additions stays as it is, so the car still drops by the hit distance and then lifts slightly. The early return when the raycast misses stays in place.

In StepTutor, both the activation method and OffStep loop over GameObjectsStep with a variable called _str. That name suggests a string and uses an underscore style meant for fields, which misleads anyone reading the code. I rename it to stepObject in both loops. Nothing outside these local scopes refers to it, so no other code has to change. A quick in-editor check that tutorial steps still toggle and the car still snaps to terrain is enough.